In the print and compile routine, the scale bounds for outputs SA1 and SA2 are reformatted to a number of decimal places that follows the same rule as the display. The local value holding that count has a name suggesting "display end", which says nothing about what it is and makes these blocks harder to read next to the comment about decimal rules. It should be renamed in all four places so the name says it is a count of decimal places. What gets printed must not change.

Today, when the scale bounds for SA1 and SA2 are about to be printed through Compil_print, the code works out a number and passes it as a byte to Fcts.Replace_valeur_num to reformat Chx_debut_echelle_SA1/SA2 and Chx_fin_echelle_SA1/SA2. There are two branches for each output. When Chx_type_entree.Text matches Type_entree[0] or Type_entree[1], the number is 3 minus the index of Chx_point.Text in this.Point, and the last argument is 0. Otherwise it is 1 minus the index of Chx_resolution.Text in this.Resolution_t, and the last argument is 1. The SA1 block carries a comment saying the scale bounds use the same decimal rule as the display bounds.

The problem is only the name. In all four places the local is called AffichageFin, which reads as something like the end of the display, a bound or a position. It is really the number of decimal places handed to Replace_valeur_num. Next to that comment the name is actively misleading: anyone reading it would look for an end-of-range value and not find one. Since the same pattern appears four times, the confusion repeats.

I will rename the local to Decimales in each of the four blocks and change nothing else. The expressions, the byte casts, the third argument to Replace_valeur_num and the Compil_print calls after each block stay exactly as they are. I could pull the shared computation into a helper, because the point-based and resolution-based formulas appear twice each. That would change structure, though, and the goal here is readability with no risk. A pure rename keeps the change trivially reviewable. Factoring can come later if it is wanted.

Scoping needs a quick check. Each declaration is a var inside its own if or else block, so the four new locals do not collide with each other, just as the old ones did not. What I still need to confirm across the class is that there is no field or property already called Decimales that these locals would now shadow. If there is, the code would still compile, but it would be confusing, and I would choose another name. The name AffichageFin may also be used elsewhere in the file for unrelated purposes. Those uses are not mine to touch, and I will leave them alone and make sure my rename does not reach them.

Nothing else needs to change. The values are local and never leave these blocks except as arguments, so no callers, serialized output or UI bindings depend on the name. The comment already talks about a decimal rule, and the new name now matches it, so it can stay as written. I am deliberately not touching the arithmetic or the cast to byte. Any question about out-of-range indices belongs to a separate piece of work and should not be mixed into a rename.

A test should pin down that the printed scale lines do not change. For an input type matching Type_entree[0] or [1], it should feed known Chx_point selections and check that the SA1 and SA2 bound texts come out with 3 minus the point index in decimals. For other input types, it should do the same with Chx_resolution and 1 minus the resolution index. Running that before and after the rename and comparing the text passed to Compil_print for both outputs confirms the change is behaviour-neutral.